The shared-folder code in the coordinator still uses the old state vocabulary. It checks for an access state called Ready and creates folders in PendingApproval. It also keeps its own LocalFolderWatchItem record for the folder monitor. Meanwhile, the shared contracts have moved to one set of names: access state Ok, folder state Pending, and a shared watch-item type. These mismatches keep the coordinator from building. They also let the coordinator and worker describe the same folder in different terms. The service should use the unified names everywhere, so folder creation, worker folder requests and local watching behave exactly as before.

Today SharedFolderService accepts a local folder only when `scanner.Validate(fullPath)` returns `SharedFolderAccessState.Ready`. New coordinator folders, built in the private factory near the bottom, start with `ApprovalState = Pending` and `State = SharedFolderState.PendingApproval`. Worker folders first stored by the revision-guarded request handler start the same way. `ReadLocalWatchItemsAsync` projects coordinator-owned folders that are neither Removed nor Rejected and have a non-null path into a `LocalFolderWatchItem` record. That record is declared at the end of this file.

The enums have been renamed across the project. The state rules now return `SharedFolderState.Pending`, `Failed`, `Processing` and `Ready`. Access states are `Ok`, `Denied` and `Missing`. The authorization service now filters on `SharedFolderAccessState.Ok` from the contracts namespace. Because of this, `Ready` as an access state and `PendingApproval` as a folder state no longer line up with the enums the rest of the code uses. The service has to follow that vocabulary or it will not compile.

The fix is a rename, not a change in behaviour. The validation keeps its meaning: anything other than a readable folder raises "The selected folder cannot be read." That "readable" value is now called `Ok`. Both creation paths initialise `State` to `Pending`. This is also the value the state rules return whenever `ApprovalState` is Pending, so the stored initial state and the derived state agree. I could add a mapping layer that keeps the old local names and translates at the edges. That would keep two vocabularies alive, which is what this work is meant to end, so I am not doing it.

For the watch item, I am dropping the file-local `LocalFolderWatchItem` and projecting into `SharedFolderWatchItem` with the same two values, the folder id and its local path. CoordinatorSharedFolderMonitor's `RefreshWatchers` and `CreateWatcher` switch to the new type and import `Nexus.SharedFolders`. That import suggests the record lives in that namespace, though I still need to confirm where it is declared and that it keeps the `Id` and `Path` members. While editing the monitor, I am also renaming the cleanup-scope local `folders` to `cleanupFolders`. That probably avoids a clash with another local of the same name in the method.

Edge cases to keep intact. The revision check still ignores a request whose revision is less than or equal to the stored `SourceRevision`, so an equal revision is still a no-op. The watch query still excludes Rejected and Removed folders and folders without a path. The path-name derivation still trims trailing separators before calling `GetFileName`. None of these conditions change. Further files change alongside this one, so I will also check that nothing else still refers to `PendingApproval`, the access state `Ready`, or `LocalFolderWatchItem`.

Tests should pin down a few behaviours. A folder whose scanner result is `Ok` is added, and any other access state throws the existing message. A newly added coordinator folder, and a first-seen worker folder request, are stored with `ApprovalState` Pending and `State` Pending. A repeated request with the same revision leaves the stored record unchanged. `ReadLocalWatchItemsAsync` returns id/path pairs only for coordinator folders that are still active and have a path.